The concrete `KeywordType` class now lives at `Meldanix.Common.Core.Keywords.KeywordType` rather than `Meldanix.Core.KeywordType`. Workflow and disconnected code still refers to it by the old fully qualified name. In the suspended-task code, the calls and comments that cast keyword-type lists to the concrete type still use that stale name. Every such reference should point at the type's current namespace, so the code builds and the comments stay accurate.

In the suspended-task code there are two places that cast an `ICoreObjectList` of `Meldanix.Keywords.IKeywordType` down to the concrete class with `Enumerable.Cast`. One builds a `KeywordTypeList` for `KeyTypesOnFormBeforeDisplay`, and the other walks the types in `CreateSelectKeysetDisplayColumnsElementList` to build the display columns. Both spell out `Meldanix.Core.KeywordType`. The comments beside them also say each element must be that type or Cast throws. Because the concrete type now sits in `Meldanix.Common.Core.Keywords`, those spellings have to follow it.

I use the full qualified name, not a using directive. That matches how the neighbouring files are being updated, and a using could be ambiguous in a file that already deals with `Meldanix.Keywords.IKeywordType`. The behaviour stays the same. A null `KeywordTypesOnFormBeforeDisplay` is still skipped, so the typed list stays unset. Cast still throws when enumerating if an element is some other `IKeywordType` implementation. The comments should name the new type so that warning stays correct. The same rename touches many other files: `FromID` and `GetKeywordTypes` callers, `foreach` declarations, `RequireKeywordType` overrides, and XML doc crefs. Any remaining `Meldanix.Core.KeywordType` reference elsewhere still needs a search. A test should check that a suspended task with keyword types gets a populated `KeywordTypeList`, that one with null keeps it unset, and that the display columns list holds one column per keyword type.